The recipe tests never check two edge cases of `Recipes.Needs`: asking for zero of a product, and asking for a product that has no recipe, like cola. Both should give an empty result. Covering them keeps a later refactor from quietly breaking that behaviour.

The existing test on the recipe list `ps` checks that `Recipes.Needs` expands ingredients, including a nested syrup, and that `Recipes.Effect` gives signed consumption and output amounts. Every `Needs` call it makes uses a positive quantity on a product that has a recipe. It never says what `Needs` returns for a quantity of 0, or for a raw ingredient such as `ps[0]`, which is cola. A refactor could start returning zero-valued entries, or the product itself as its own need, and nothing would catch it.

I'm adding two `Assert.Empty` checks next to the other `Needs` assertions. One asks for zero of `ps[4]`, the other for one unit of `ps[0]`, with a comment noting that cola carries no recipe. Using `Assert.Empty` instead of comparing `show(...)` to an empty string pins down that the collection is actually empty. The existing `show` checks also fix how items are formatted. The implementation probably already behaves this way, so I expect no production change, but I still need to run the tests to confirm.